The report parameter type names are inconsistent. The same concept appears under several spellings, such as SystemControlDevicePricing and SystemDevicesPricingFactor, or ShadeScheduleReportView and ShadeScheduleViewOption. The BOM pricing factors should be read through one canonical name each, so that templates, view models and report builders agree on which parameter they mean.

In this report builder, the switch over ReportFunctionParameterType matches the pricing factors as SystemControlDevicePricing, NonSystemControlDevicePricing and ShadeControlDevicePricing. Each case converts the set value with Convert.ToDouble into systemDevicePricingFactor, nonSystemDevicePricingFactor or shadeDevicePricingFactor. Other places refer to the same factors under other names, for example SystemDevicesPricingFactor in the BOM view model. That drift makes it easy for a template to set one member while the builder listens for another, and then the factor is silently ignored. The enum is being consolidated onto single names: SystemDevicePricingFactor, NonSystemDevicePricingFactor and ShadeDevicePricingFactor. Here I only rename the case labels. The conversion logic and the HasValueBeenSet guards stay exactly as they are.

The same consolidation touches group-by (BOMGroupBy), the view options and ListOfDomainObjects in other callers. Everything must compile against the trimmed enum. I should probably also check how persisted templates store parameter types, in case old names or ordinals are saved. A test should build a template with each pricing factor set and assert that the report uses those values.